Other parts of the game, such as the HUD, stats and achievements, cannot tell when a throw happens or how it ends. The ball script only keeps this in internal fields like `failed` and `score`. I want the ball to notify listeners at three moments: when it is released, when it scores (with the shot's details), and when a throw fails. A failure must be reported only once per throw.

Right now the release happens inside the animation branch where `lancio` goes from 1 to 2 once `temp_anim2` passes 0.25, and nothing outside hears about it. A goal adds `punti_tiro` to `score` and sets `attiva_visione`. A failure sets `failed = true` in two places. One is in `OnTriggerStay` on PlayZone, when the ball is more than 2 units below the ring, moving slower than 3, and has not passed trigger2. The other is when trigger2 is entered without `passed1`. `OnTriggerStay` runs every physics step, so a plain event call at that spot would fire over and over. I'll send both failure paths through one small helper. It raises `OnFail` only when `failed` was false, then sets the flag. That also keeps the two paths in step.

At release I'll call `SetThrown()`. At the goal I'll raise `OnGoal` with `distance`, `maxHeight`, `floored`, `clear` and `special`, guarded by a null check so a throw with no subscribers still works. I still need to confirm that `SetThrown`, the `OnGoal`/`OnFail` delegates and those shot variables exist with matching signatures. I also need to check where `failed` is reset for the next throw; otherwise `OnFail` fires once ever. Tests should check that a failed throw raises `OnFail` exactly once even while the ball stays in PlayZone, that a goal raises `OnGoal` with the right values, and that release fires once per throw.